When saving a game over an existing save, any failure while the package is being assembled makes the error path delete whatever sits at the target path, including the player's older save. The cleanup should remove only a package that the failed attempt actually began writing. That way a save that breaks early leaves the previous save untouched, for both local and cloud saves.

Inside the `m_PackageSaveTask` delegate, the catch block checks `PlatformService.cloud.Exists(packagePathName)` or `File.Exists(packagePathName)` and deletes the file if it is there. It has no idea how far the try got. Much can throw before anything touches the target path: taking `m_ImagesLock`, building the package, or the `AddAsset` calls for the snapshot, the Steam preview and the metadata. An exception at any of those points still makes the handler delete a file that is only the earlier save with the same name. Checking the path alone cannot tell the two cases apart, so I will record the point where writing begins.

I will add a local `writeStarted`, initialised to false at the top of the delegate. I set it to true right after the last `package.AddAsset` and just before the `useCloud` branch that calls `package.SaveToCloud`; the local branch probably does the matching `package.Save`. Both delete calls in the catch then also require `writeStarted`. The save-scenario and save-map panels use the same pattern, so they get the same guard. A test should seed an existing package at `packagePathName` and force a throw during asset adding, then check that the file survives. A second case forces a throw inside the save call and checks that the partial package is removed, for both local and cloud.